In the test framework, the watcher that closes modal dialogs counts the same dialog more than once. A dialog that is still open at the next timer tick gets closed and counted again. Tests that check how many dialogs appeared then get inflated numbers and fail for no real reason. Each dialog should count once.

The Watch helper sets Closed to zero and starts a WinForms timer. On every tick it walks Application.OpenForms from the end and calls Close on each modal form, adding one to Closed each time. Close on a modal dialog does not make it disappear from OpenForms right away. So a dialog whose close is still in progress is found again on the next tick and counted a second time. Closed then reports calls made, not dialogs seen.

I'll keep a static list of forms already counted and clear it in Watch, next to the Closed reset. Close is still called on every tick, so a stubborn dialog keeps getting nudged, but a form adds to Closed only the first time it shows up. Comparing by reference is fine because it is the same Form instance that keeps reappearing. A test should leave one modal dialog open across several ticks and check that Closed is 1.